Three things go wrong in the code tree. After a node is renamed within its own level, looking it up by its new path fails, while the old path still finds it. Deleting a folder leaves its children behind in the database and in the in-memory lookups. Saving a node wipes its cached code in the live tree. All three should just work.

Looking up a node by path goes through DicNodePath, which is keyed by originalnode.ToString(). That string takes the node's name into account. In the same-level branch of the rename, NodeName is overwritten and the map is never touched, so the old key still points at the node and the new key is missing. I will remove the entry under the old string, set the name, and store the node again under the new string. The save path ends by setting lt.CodeContentCache to null. lt is the very object held in the tree, so this throws away the code that was just stored on the live node. That line goes.

DeleteNode only unlinks the node itself from DicNodeIDdListnode and the database, so a folder's descendants are left orphaned. Before the node's own removal, I will call DeleteNode on each child of any non-leaf node. I iterate over ChildTreeNodes.ToList() because each removal changes the list. I also guard against ChildTreeNodes being null, since an empty folder may have no list at all. For the same reason the child counter elsewhere should treat a null list as empty. Tests should cover three things: after a rename the new path resolves and the old one does not; deleting a nested folder clears every descendant from the maps and the table; and after a save the node still holds its code.